The main window has a "Simulace" menu that only opens the three results views: volumes, withdrawals and reliability. The dispatcher game form exists in the project, but nothing in the application opens it, so users cannot reach it. I want a "Dispečerská hra" entry at the top of the Simulace menu. It should open the game for the currently open project and use the same settings the results views use: the number of reservoirs and the simulation length from config.set. It also needs the program folder, so the game can run sim.exe each month.

Today the designer builds the Simulace dropdown with three items: vysledkyObjemy, vysledkyOdbery and vysledkyZabez. Each has a click handler in mainProgram that constructs its form from radekNastaveni("config.set", 5), projektPatch and radekNastaveni("config.set", 3), then shows it. The DH form already has a constructor taking (int, String, String, int), and it is being given fields such as pocNadrz, pracovniCesta, cestaKprogram and delVyp. Those are probably where the constructor arguments end up. Nothing ever creates a DH, which is why the game is unreachable.

I follow the existing pattern rather than inventing another way to open it. I declare a new ToolStripMenuItem, dispecerskaHraToolStripMenuItem, and instantiate it with the others. I put it first in the AddRange array, give it the Name and the text "Dispečerská hra", and wire Click to dispecerskaHraToolStripMenuItem_Click. The handler passes Application.StartupPath as the third argument, because the game needs to locate sim.exe, which the results views don't. The item inherits the parent's Enabled = false, so it becomes usable only when the Simulace menu is enabled. I expect that happens once a project is open, but I still need to check.

A test should open a one-reservoir project through the menu handler and confirm that the DH window appears with cestaKprogram equal to Application.StartupPath. Under the test host that path is the host's folder, so the test has to repoint the field at the build output before stepping. It should then run two months, one with an empty outflow and one with "3", wait for mujCasovac to stop, and check the grid rows. The first row is listopad with start volume 3000000. The second is prosinec with volume 408000.